The horizontal movement in PlayerCollectScript's update takes more steps than it needs. Each direction computes a separate float for the new x, copies the position, assigns the float, and writes it back. The right branch also uses differently named variables from the left. The code should be shorter and the same in both branches, and the player must move exactly as before.

Right now, when movingL is set and x is above -84, the code computes newX as the current x minus 85*Time.deltaTime*movementSpeed. It then copies transform.position into pos, sets pos.x to newX, and assigns pos back. The movingR branch does the mirror image while x is below 84, using newX2 and pos2. The temporary float adds nothing, because the copied Vector3 already holds the current x. Adjusting pos.x in place with -= or += gives the same value and reads more directly. Each branch has its own scope, so both can use the name pos. The copy-modify-assign pattern has to stay, because transform.position returns a struct copy.

Behaviour has to stay identical. That means the same bounds checks, the same 85 factor, and still scaling by movementSpeed and deltaTime. The same cleanup probably fits the other scripts that build a temporary value before writing position or scale back, and I'll tidy those the same way. A test should confirm that one frame of movement in each direction changes x by 85*deltaTime*movementSpeed. It should also check that there is no movement once x reaches -84 going left or 84 going right.